Loading the user store settings from a dictionary that has no "ConnectionStringInfo" entry throws an exception, so the whole settings load fails. The connection string should be optional: it should be read when present and skipped when absent. The role store settings need the same fix.

Right now the constructor reads IsEnabled, IsSql and UseExistingCatalog, then always indexes dict["ConnectionStringInfo"] and sets Name to "AgsUserStore". If the key is missing, the indexer on a Dictionary<string, object> throws KeyNotFoundException. That is a problem when a store does not need a connection string, for example probably when it is not SQL-backed. I want to check dict.ContainsKey("ConnectionStringInfo") first and only build the ConnectionStringInfo and assign Name when the key exists. Otherwise ConnectionStringInfo stays at its default, probably null. Callers that read ConnectionStringInfo still need a look to make sure they handle null.

I am not making the other keys optional here. Only the connection string is being made optional. RoleInfo has the same pattern with "AgsRoleStore", so it gets the same guard. Tests should cover three cases for both classes. First, a dictionary without the key constructs without error and leaves ConnectionStringInfo unset. Second, a dictionary with the key still produces a ConnectionStringInfo with the right Name. Third, a key that is present but whose value is not a dictionary still needs a decision, because the "as" cast then passes null to the ConnectionStringInfo constructor.